Saving a captured image from its bytes fails today, because the image is read from a stream that has just been written to. Files written by WriteImageFile land under DefaultDirectory even when an instance has its own BaseDirectory, so reads look elsewhere. Items with data protection enabled also end up saved unencrypted. Saves should work, land where reads look, and honour the item's protection setting.

In the save path I write item.GetImageBytes(type) into a MemoryStream and then build a Bitmap from it. After Write, the stream's position sits at the end, so GDI+ sees no data and building the image probably throws. Rewinding to position 0 right after the write fixes this. I keep the stream open for the Bitmap's lifetime, as the existing comment requires. Separately, WriteImageFile combines DefaultDirectory with GetFileName, while reads go through BaseDirectory. So a per-instance base directory writes to one place and reads from another. The doc comment even calls this out as a limitation. I switch it to BaseDirectory and rewrite the comment so it no longer describes the old behaviour.

For data protection, I encrypt once the file has been fully written and the temp file has been cleaned up. I use MerchantDataProtection with item.DataProtectionEntropy, applied to GetPath(type, item). Encrypting in place afterwards keeps the save logic unchanged and avoids writing encrypted bytes through GDI+. I still need to confirm that GetPath resolves to the exact file just saved. Tests should check three things. The save succeeds and the saved file decodes. A non-default BaseDirectory receives the file from WriteImageFile. With protection enabled, the stored file is no longer the plain image but decrypts back to it using the same entropy.